Editing the middle-school amounts in the third and fourth maininc child-education boxes on Form1 does nothing. When I leave either box, the value is not saved and the yearly figures, totals and plan are not recalculated, even though the recalculation logic exists. Leaving those boxes should save the entry and refresh everything, the same way the other education boxes are meant to.

maininc_chi_edu_mid_school_val3_Validated and maininc_chi_edu_mid_school_val4_Validated contain the full recalculation: EndEdit on the tbl3_3 or tbl3_4 binding source, UpdateAll, then the table-adapter reads and the updates. The problem is that neither method has a Handles clause, so nothing calls it. The text boxes are probably declared WithEvents, as the college-school boxes are. If so, a Handles clause on each method is the idiomatic way to wire them, and I won't have to touch the designer's InitializeComponent to add AddHandler calls. The same gap exists in many sibling education handlers, and they are getting the same fix in the same pass. I need to check that the designer doesn't also add these handlers through AddHandler, because then each one would run twice.

Once these handlers actually run, the existing weak spots come out. Row 0 is read without checking that any rows exist, and the text is used in arithmetic, so empty or non-numeric input will throw. A test should confirm that leaving each box runs its handler exactly once, and that the val4 path writes the label4 controls while val3 writes its own.